The generated C# wrapper classes, EMatrixCodeGrid among them, keep a GCHandle to the wrapper object that is handed to the native side. That handle is never released in two situations. The first is when a constructor's native call reports an exception. The second is when the object is destroyed through its dispose/destruction path. Each leaked handle pins the managed wrapper, so it is never collected, and memory grows in long-running applications that create and dispose many of these objects. The handle should be released on both paths, and the wrapper's public behaviour should stay otherwise unchanged.

Each EMatrixCodeGrid constructor calls into native code, and I assume _gcHandle has already been allocated by then, since the same handle is later passed to SetExternalObject. When EException.CheckThrowFromIntPtr throws on the returned exception pointer, the catch block calls GC.SuppressFinalize(this) and rethrows. Nothing frees _gcHandle on that path. A GCHandle is a root, so the half-built wrapper it refers to stays reachable for the rest of the process. Suppressing the finalizer makes it worse, because no later cleanup will ever look at that object again.

The destruction path has the same gap. The switch over the memory policy handles each policy and falls into CheckHelpers.Check(false, ...) for an unknown one. After that switch, inside the try, nothing releases _gcHandle. So an object that is disposed normally keeps its handle alive for good. This probably matters more than the constructor case, because it happens on every object's lifetime and not only on failures.

My fix frees the handle in both places, guarding each call with _gcHandle.IsAllocated. Free on an unallocated handle throws InvalidOperationException, and I do not want a second exception to replace the constructor's real error. The same guard protects the destruction path against running twice, or against running on an object whose handle was never allocated. In the constructors, the free belongs before GC.SuppressFinalize and the rethrow, inside the existing catch. I will not restructure these into try/finally. The handle must stay alive on success, because it is registered with the native object through SetExternalObject, so a finally that always frees it would be wrong. Freeing only in the failure branch matches the existing shape and keeps the generated code uniform.

For destruction, I put the free after the switch, still inside the try. Then it runs whatever the memory policy was. Anything that throws inside the switch, including the unknown-policy check, goes to the existing catch and skips the free. I accept that, because the catch already owns error handling for that path. One ordering concern remains. The native side may still call back through the lifecycle callback using the handle's IntPtr after it is freed. Because the free comes after the native release in the switch, I am relying on the native object no longer referring to the wrapper at that point. That deserves a look, especially under the policy where native code owns the object. Constructor failures raised after the exception check are a separate question and are left alone here: the Invalid class initialization check and a throwing SetExternalObject.

This pattern appears throughout the wrapper layer. The same change goes into EOCR2DatabaseCharacter, ESphericalCropper, E3DMatch, EFileSerializer and the other wrapped classes. Their formatting differs: some use this._gcHandle, some use a bare rethrow instead of throw e. The intent is the same in each, and every class's constructors and destruction path need the fix, or the leak simply moves elsewhere. If these files come from a generator template, the template needs the fix too, so that regenerating does not undo it. That still needs a look.

For tests, I want to force a native constructor to fail and then check that the wrapper can be collected. For example, hold a WeakReference to it, force a full GC, and assert the reference is dead. I cannot reach the instance from a throwing constructor, so the test may need to watch the handle count instead. A second test should construct and dispose many grids and confirm the wrapper is collectable afterwards. A third should dispose twice, or dispose and then finalize, and check that no InvalidOperationException from a double free appears.